The contribution builder hard-codes its caps: 200 prices, 100 norms, 8 rates and a payload limit of 64 * 1024 UTF-8 bytes. Anything else that needs the same numbers, such as a server check, UI hints or tests, has to copy them, and the copies can drift apart. These limits should be defined once and shared, so every place stays consistent when a limit changes.

Today UserContributionBuilder writes its limits as literal numbers. It checks `prices.Count >= 200`, `norms.Count >= 100` and `rates.Count >= 8`. When a cap is hit it increments omittedByLimit and skips the row, so the row is not added. It also rejects the payload when EncodingUtf8Length exceeds 64 * 1024 bytes, with the Polish size message. These numbers are probably also needed elsewhere, for example in receiving-side validation or UI text. Magic literals in one method invite mismatch. I'll move them into a small static UserContributionLimits holder with MaxPrices, MaxNorms, MaxRates and MaxPayloadBytes, and reference those.

I'm choosing named constants over configurable settings. The limits behave like a contract, not a tuning knob, and const values keep the same compile-time semantics. The comparisons must stay exactly as they are: `>=` on the counts, so the cap value is the last accepted count, and strict `>` on bytes. The existing comment about 64 * 1024 bytes can stay, because it explains why the limit counts bytes rather than characters. I still need to search the project for other copies of 200, 100, 8 or 65536 tied to contributions and point them at the new constants. Tests should pin that exactly MaxPrices prices are kept and the next one is counted in omittedByLimit, and the same for norms and rates. They should also pin that a payload of exactly MaxPayloadBytes passes while one byte more fails.